Editing a dashboard does not make its grid match what the client sends. Cells that are already stored and left out of the edit stay on the dashboard, and new cells are only appended, so a user cannot remove a cell by editing. After an edit, the stored grid should be exactly the sent one: stored cells sent back are kept unchanged with their id, omitted cells are deleted along with their rich text, and the rest are added. Separately, the dashboard list should name each owner for signed-in callers and leave it out for anonymous ones.

Right now the edit handler calls `container.SetItem` with only those incoming items whose `ItemId` matches no stored item. Nothing is ever taken out. The current I6 test misses this because its dashboard starts with no cells and the edit adds one, so checking that `item[0][0]` reads "x" passes. The fix is to treat the sent grid as the full truth. I gather the sent ids from `dto.Item`, treating null as empty, and delete every stored item not among them. For `ItemRichText` cells I delete the `RichText` through `ItemContainerDBContext` as well, because I can't count on the repository or a cascade to do it. I then add only the incoming items whose sent id is not already stored. A stored cell that is sent back is left exactly as it is, with no update to its data.

Filtering `incoming.Item` by index against `sentIds` assumes the mapped items follow the sent cells in flattened order, and I still need to check that the mapping keeps that order. If `dto.Item` is null or empty, every stored cell goes. A cell with no `itemId` probably maps to 0 and counts as new, unless some stored id is 0.

The I6 test should pin down each of these behaviours. It creates a dashboard with two rich-text cells, "a" and "b", and reads back the stored `itemId` of the first. The edit sends that id with data "changed", leaves out "b", and adds "c" in column 2. Flattening the rows should give exactly "a" and "c". That shows "a" kept its stored text rather than taking "changed", "b" is gone, "c" is new, and the first cell keeps the same `itemId`. The existing checks still apply: title, weight, `configNodes` cleared, and `sharedOnNodes` replaced by `[2]`.

For owners, the minimal-info list query sets only `OwnerId = c.UserFk`. I plan to fetch users via `_coreIntegrationService.GetUsersasync` using the `CoreServiceConfig` URL and set `Owner` to the matching `Username`. The list is null for an anonymous caller, so `Owner` stays null there. The test asserts that Bob's list contains "alice" and that the anonymous list has no `owner` property at all. That relies on nulls being left out of the output, and I need to confirm the serializer settings do that.